The local variable names in NotifyAgentsOfTriggerChanges say the opposite of what the code does. The trigger and construct IDs are lowercased with ToLower, yet the variables holding them end in "ToUpper". The list of refreshed workflows handed to the comm bridge is also misspelled as "UdpatedWorkFlows". Anyone reading the comparison could easily believe IDs are being uppercased, or trip over the typo when searching. The names should match the behaviour and be spelled correctly. Matching, lookup and agent notification must keep working exactly as they do now.

Right now NotifyAgentsOfTriggerChanges lowercases TriggerID into a variable named TriggerIDToUpper. For every workflow in WorkFlows it walks the Triggers and lowercases each ConstructID into ConstructIDToUpper. When the two are equal, it adds the workflow to WorkFlowsToSend, keyed by ID, and breaks out of the trigger loop. After that it fetches each collected workflow in full from m_DataManager.GetRecord, puts it in UdpatedWorkFlows, and passes that list to WorkflowsModifiedAsync or WorkflowsModified depending on USE_ASYNC_COMMBRIDGE. The logic works; the problem is that the names misdescribe it. "ToUpper" on a ToLower result invites someone to "fix" the call and break case-insensitive matching, and "Udpated" is a plain typo.

I'm only renaming: TriggerIDToLower, ConstructIDToLower, and UpdatedWorkFlows. I could instead make the names true by switching the calls to ToUpper, or replace the manual lowercasing with a case-insensitive string comparison. I'm not doing either. Both change behaviour, and ToLower versus ToUpper can give different results for some culture-specific characters. The goal here is readability with identical semantics. The variables are all method-local, so nothing outside the method needs to change, and the comm bridge calls receive the same list under a new name. I'm applying the same kind of cleanup to misleading locals elsewhere in the management code so the naming stays consistent.

No new edge cases come from this. Existing behaviour should stay pinned down by a test that builds workflows whose trigger ConstructIDs differ from TriggerID only in letter case, then checks three things: that those workflows are still included, that a workflow with several matching triggers is sent once, and that both the async and sync bridge paths get the fetched workflows.